After launch, ads are not cached until the app is resumed. The first interstitial or video a player should see can be unavailable, or can fail to start and close properly. Ads should be cached as soon as the waterfalls are built, and again whenever the remote config changes.

Right now Start subscribes OnRemoteConfigChanged to RemoteConfig.Changed and calls InitializeProviders. Nothing asks the waterfalls to cache anything at that point. Caching of interstitials and videos probably only happens on a resume path, so a fresh launch has nothing ready. When the remote config arrives and rebuilds the waterfalls, those are not cached either. A relaunch with the same cached config can therefore leave networks unused, for example when the first video network reports no fill.

I'll do what a resume does: call CacheAd for Ad.Interstitial and Ad.Video. I'll skip this while DisplayingAd is true so a showing ad is not disturbed. The caching runs once right after InitializeProviders, and it also subscribes to RemoteConfig.Changed so it runs after each rebuild. It has to be unsubscribed in OnDestroy, next to OnRemoteConfigChanged. Subscribing after OnRemoteConfigChanged should make it fire after the waterfalls are rebuilt, though the event's ordering still needs a check. Tests should cover two cases. First, a relaunch where Vungle has no fill still shows a video and an interstitial after the cache timeout. Second, the first interstitial after launch with an adspot-only waterfall shows and then leaves DisplayingAd false.